The PropertyChanged event on this entity class in LightSwitchApplication.Implementation is written by hand. It has its own private backing field and add/remove accessors with a compare-exchange retry loop. That is a lot of code to read and maintain for what is an ordinary notification event, and it does not look like the rest of the generated-style code. I want the event declared the plain C# way, with the same behaviour for subscribers: handlers can still attach and detach, and OnPropertyChanged still raises the event with the property name.

Right now the class keeps a private `_PropertyChanged` delegate field. The `PropertyChanged` event has explicit add and remove accessors. Each one reads the field, uses Delegate.Combine or Delegate.Remove to build a new delegate, and tries to swap it in with Interlocked.CompareExchange, looping until the swap succeeds. `OnPropertyChanged` then null-checks `_PropertyChanged` and invokes it directly with a new PropertyChangedEventArgs.

For a normal field-like event, the C# compiler already produces lock-free add and remove accessors that do the same thing. So the hand-written version adds nothing, and the event and its backing field can be replaced by one field-like declaration: `public event PropertyChangedEventHandler PropertyChanged;`. Inside the class, the name `PropertyChanged` then refers to the delegate field. `OnPropertyChanged` can null-check and invoke `this.PropertyChanged` in place of the removed `_PropertyChanged`. I keep the GeneratedCodeAttribute on the event declaration so it looks like its neighbours. I also keep the existing check-then-invoke shape in `OnPropertyChanged` rather than changing how it raises the event, because the goal is to tidy the event, not to change when or how notifications fire.

The only other place I need to check is `_PropertyChanged` itself: every reference to it inside this class has to move over, or the build breaks. That is mostly `OnPropertyChanged`, but I should search the file for any other use. Derived classes already raise the event through the virtual `OnPropertyChanged`, so they should not notice anything. A test should subscribe a handler, set a property such as `DiametroEsterno`, and check that the handler gets the right sender and property name. It should then unsubscribe, set the property again, and check the handler is not called. Setting a property with no subscribers should not throw.